The music switch turns the music off but never turns it back on. Pressing it once hides the FahadMusic and SalahMusic tracks. The next press swaps the icons back, but the tracks stay hidden, so the music is gone until the scene reloads. Each press should toggle the tracks too: the off press hides whichever tracks exist, and the next press shows those same tracks again.

The off branch of the touch handler looks up each track with GameObject.Find("FahadMusic") and GameObject.Find("SalahMusic") and calls SetActive(false) on any it finds. The on branch repeats those Find calls before SetActive(true). GameObject.Find only returns active objects, and the tracks are inactive by then, so the lookups return null and nothing is reactivated. That is the whole bug.

A name lookup can't reach a deactivated object, so I'll remember the references. I'll add FahadMusic and SalahMusic fields. The off branch assigns them from its existing Find calls, inside the null checks. The on branch then tests and reactivates those fields instead of searching again. One consequence is that a track missing at the off press leaves its field null, and the next on press skips it, which is what we want. An on press with no earlier off press also finds null fields and does nothing. The second Find inside the off branch is redundant now, but it is harmless, so I'll leave it. The settings test should alternate presses and check, on each press, that the icons swap and that the Fahad and Salah objects become hidden or visible to match. That would have caught the tracks staying hidden.